ShowController and ShowGuide queue their work on the game-object service under their own MAIN_THREAD_EVENT ids, while every other caller uses its own ad-hoc id. Callers should share one agreed main-thread update event, so deferred UI actions are dispatched consistently.

ShowController and ShowGuide do not apply visibility at once. They register DoShowController or DoShowGuide with the game-object service, passing bshow and false so the action is not kept. The event id is an int cast from GameConstant.MAIN_THREAD_EVENT.DO_SHOW_CONTROLLER or DO_SHOW_GUIDE. Across the codebase, RegisterEventAction is called with many unrelated keys, including VRPartnerEvent.PLAY, AsyncExecutorID.MAIN, EntryPoint.EventType.UPDATE and GameObjectMethod.Update. Probably only some of these keys map to a loop that actually runs, so which actions fire depends on which key a caller happened to pick.

I am moving every caller to GameObjectService.EventType.Update and keeping the callback, parameter and keep-flag unchanged. I am not keeping a distinct id for each action. Each registration already carries its own delegate and parameter, so a per-action id adds nothing. Whether the int-typed MAIN_THREAD_EVENT constants have other users still needs a look before they are dropped. A test should pin down that ShowController(true) and ShowGuide(false) take effect on the next Update dispatch, and that each fires exactly once.